When the event queue runs out, the title scene's choice of the next scene repeats the same "go to the World and check the trouble condition" step in two places. The fallback should live in one place, so the two paths cannot drift apart while behaving exactly as before.

Right now the branch that handles queued events calls EventQueExecute and uses its return value as the next scene name. If that value is empty, because every queued event has lapsed, the branch sets nextScene to "World" and calls Company.Instance.CheckTroubleCondition(). The final else branch does the same two things when the queue is empty. The duplication is the whole problem: anyone changing the week-end fallback has to remember both copies.

I will drop the inner copy and turn the trailing else into a test of whether nextScene is still string.Empty. Both paths then meet at one fallback. This is better than pulling the two lines into a helper, since the empty-result check is what actually joins the paths.

The edge cases come from the new condition. First, it now also runs after the earlier branches. Any of them that leaves nextScene empty would now lead to the World and the trouble check. I need to confirm that each of them always assigns a name. Second, the no-queue path used to reach the World unconditionally. It now depends on nextScene being string.Empty at that point, so I need to check that its initial value is string.Empty and not null.

A test should cover three cases: a lapsed queue and an empty queue both lead to "World" with CheckTroubleCondition called once, and a queue whose event returns a scene name goes to that scene without the check.